The rate-prompt tests cover the two answers separately, and the "dislike" case skips the level menu. It calls the rate dialogs' welcome screen directly, so it never checks what a player sees when they open the prompt from the menu. Nothing checks what happens across visits either. After a player says No and sends mail, does the prompt still come back? After they rate, does it stay away? I want one scenario, run from the level menu, that follows a player through both paths in order. It should confirm the mail link and the store link open in sequence, and that rating stops further asking.

Right now two tests share a static helper, `RateMenu`, which builds the "LevelMenu" scene with a `TMRateDialogs` and a `MeggieLevelMenu`. The first test goes through `menu.ShowRateScreen()`, checks the "Do you like the game?|Yes|No" alert, presses Yes and then Rate, and expects the market URL. A second `ShowRateScreen()` then leaves the same alert last shown. The second test calls `ShowWelcomeRatingScreen()` on the dialogs directly, presses No, checks "Tell us what to improve|Send mail|Close", and expects only the mailto URL. Each test boots fresh, so neither one says anything about how one answer affects the next time the prompt opens.

I'd rather have one test that follows a single player than keep the helper and add a third test. The behaviour I care about is the state carried between prompts, and only one continuous run can show that. With a single caller the helper adds nothing, so I'll inline the scene setup into the test and find the menu with `Object.FindObjectOfType<MeggieLevelMenu>()`. Both branches then go through `ShowRateScreen`, the real entry point, instead of one of them reaching into the dialogs.

The order matters. First No, then Send mail. Then `ShowRateScreen()` again, where pressing positive on the last alert has to lead to the "Rate" alert. That pins that disliking does not count as having rated, so the like question comes back. Then I press Rate and check `Loop.OpenedUrls` holds the mailto address followed by the market URL, in that order. This also shows the list builds up across the whole run. Last, one more `ShowRateScreen()` must leave the same Rate alert as `Alert.LastShown`, which shows nothing new is raised once the player has rated. I'll keep the exact message and button-text assertions from both old tests, so the wording stays checked.

`AssertNoErrors()` stays at the end. The test name should state the whole sequence, so a failure points to the step that broke. I don't expect production code to need changes, only the test file.